Across the wizard's UI test classes, the same two helpers are written again and again. One is a ResourceManager over "Easy_ZE_4DI2AI2DO.Resources" from the Procedura_guidata assembly, sometimes a field, sometimes a local, sometimes a helper. The other is the CType of the "Tab" control to get its SelectedTab, sometimes returning the page and sometimes its name. This duplication makes the tests noisy and easy to get inconsistent. I want each test class to use one shared way to reach the localized strings and the currently selected wizard page, with no change to what the tests check.

Right now FirmwareTests has its own private readonly `testi` ResourceManager pointing at "Easy_ZE_4DI2AI2DO.Resources". It also spells out `CType(Campo(f, "Tab"), TabControl).SelectedTab` wherever it asserts which page is showing, which happens twice in this file, for TabPage6 and TabPage30. ProvaTests and FileCfgTests carry the same `testi` field. RicercaTests builds a new ResourceManager inline. NavigazioneTests builds one as a local called `risorse`. LetturaInvioTests wraps it in a `Testo(nome)` helper. For the page, FileCfgTests and LetturaInvioTests each define a private `Pagina` that returns the TabPage, but NavigazioneTests defines a `Pagina` that returns the page's name as a string. So the same name means different things depending on the class, and that is the real trap.

The cause is simply that each test class grew its own copy. The shared helper module already exposes `Campo`, `Premi`, `Attendi`, `Messaggi` and `Chiudi`, so it is the natural home. I plan to move a single `Testi` ResourceManager and a single `Pagina(f)` there. Then I delete every private copy and point the call sites at them.

For `Pagina` I have to pick a return type. Returning the TabPage matches most callers, since they compare with `Assert.Same` against `Campo(f, "TabPageN")`. The one class that wants names, NavigazioneTests, can append `.Name` at each call. The other choice would be to return the name everywhere and rewrite the `Assert.Same` checks as string equality. That is weaker, because two pages could share a name, while `Assert.Same` checks the exact object. So the page it is, and NavigazioneTests gets `.Name` on every assertion and on the `viste.Add` inside its loop.

Edge cases. The culture-specific lookup in NavigazioneTests, `GetString("Aiuto0", New CultureInfo("it"))`, must keep passing the Italian culture; only the manager instance changes. Renaming `testi` to `Testi` is cosmetic in VB, which is case-insensitive. Still, the local fields have to go, or they would shadow the shared member. I need to make sure no class keeps a field with that name. I also need to check that no other test file still defines its own `Pagina` or `Testo` that would conflict with or shadow the shared one. Since `Testo(f, name)` already exists as a shared two-argument helper, used in ProvaTests, removing LetturaInvioTests' one-argument `Testo` avoids a confusing overload.

Nothing in the behaviour under test changes. The existing tests are the check: same messages (FwOk, FwFermato, FwErr, FwNessunFile and the others) and same pages asserted. If they all still pass after the refactor, with `Assert.Same` on pages and the exact resource strings, the change is correct.